The ramp and cycle tests look up their timers through a private one-line wrapper. Its name is the same as the `Timer` type, so lines like `Timer("ramp_test_timer").Enabled` read like a constructor call or a type reference, not a control lookup. Every other control in these tests is fetched through the shared generic accessor. Timers should be fetched the same way, so the lookup is plain at each call site and readers need not check what `Timer(...)` means. Test behaviour must not change: the same assertions on the same timers.

Right now the test class has a private method `Timer(string name)` that does nothing but return `Get<Timer>(name)`. It is used only to check the `Enabled` state of "ramp_test_timer" and "cycle_test_timer". Some checks poll it inside `PumpUntil` until the timer stops. Others assert with `Assert.False` that the timer is off right after `Click("btnStop")` or `Click("btnStopCycle")`. The wrapper adds no logic, no caching and no error handling. Its only effect is that a method and a type share a name in the same file. Inside the wrapper, `Get<Timer>` resolves to the type, and at call sites `Timer("...")` resolves to the method. C# allows this, but readers have to stop and work out which is meant.

I will delete the wrapper and write `Get<Timer>("ramp_test_timer")` or `Get<Timer>("cycle_test_timer")` directly at each use. That matches how the rest of the fixture reaches controls. `Get<T>` is probably defined on a shared base or helper, so the call resolves the same way it did inside the wrapper. I thought about renaming the helper instead, to something like `TimerNamed`. That keeps a layer that saves only a few characters, and it still leaves timers as the one control kind with its own accessor. Inlining is the smaller and more uniform choice.

The one risk is a missed call site. Once the method is gone, any leftover `Timer("...")` becomes a compile error, so the compiler will catch anything I overlook. I also need every replacement to keep the exact timer name string. It must stay "ramp_test_timer" in the ramp tests (up, down, code-step, stop) and "cycle_test_timer" in the cycle stop test. Mixing them up would make a `PumpUntil` wait on the wrong timer and would still compile. The lambdas passed to `PumpUntil` must still look up the timer on each poll rather than capture it once. Writing `Get<Timer>` inside the lambda keeps that behaviour.

This is a pure refactor, so no new test is needed. The existing assertions are the check. After the change, the ramp tests should still wait for the ramp timer to stop before reading registers 0x20 and 0x21. The stop tests should still find the timer disabled right after the button click, followed by `AssertNoLaterWrite`. If all of them pass as before, the lookups are equivalent.